The export voucher codes button in the marketing target control points at the download handler with a bare relative URL. When the control is hosted on a page in a different folder, the button posts to a path that does not exist, so the export fails. It should reach the handler from any hosting page.

Right now `exportVoucherButton.PostBackUrl` is set to a plain relative string, "DownloadVoucherCodes.ashx?TargetId=…&CampaignId=…&CampaignItemId=…". A `PostBackUrl` like this is probably resolved against the hosting page's location, not the control's. The handler sits next to this user control, so any page outside the control's folder ends up with a broken link. I could hard-code an app-rooted path such as "~/…" or an absolute path, but that ties the code to the current folder layout. Wrapping the formatted string in the control's own `ResolveUrl` resolves it relative to the control's directory, which is exactly where the handler lives, and it survives moves of the hosting page.

The query string, built from `TargetId` and `CampaignItem.Campaign.CampaignId` and `CampaignItem.CampaignItemId`, should pass through unchanged. I'm updating the comment to record that the handler is beside the control. A test should host the control from a page in another folder and confirm the export posts to the handler with the three ids intact.